The UltraFormattedTextEditor's Designer attribute names its design-time assembly as "Fensarix.Win.v18.1.Design". That is not the assembly that ships, so Visual Studio cannot find the designer and the control does not get its design-time behavior. The reference should name the real design assembly.

The Designer attribute on UltraFormattedTextEditor points at Infragistics.Win.FormattedLinkLabel.Design.UltraFormattedTextEditorDesigner through an assembly-qualified string. The assembly part is "Fensarix.Win.v18.1.Design". Because the reference is a string, nothing checks it at compile time. The forms designer resolves it only when it loads the control. With a wrong assembly name, resolution probably fails and the control gets a generic designer or none. The same wrong name appears in many other Designer and Editor attributes across Misc, Printing and FormattedLinkLabel, so this is one case of a shared mistake.

I'm keeping the string form and changing only the assembly name to "Infragistics4.Win.v18.1.Design". The version, culture and PublicKeyToken stay as they are. Switching to typeof() would create a hard reference to the design assembly, and the string form avoids that. The type name does not change. Every other string that still names the old assembly needs the same fix. A test should load the attribute's type name with Type.GetType and confirm it resolves.